At the end of a game, the score code keeps the distance score in a variable called `bonus2`. That name says nothing about what the value means. Readers have to decode the arithmetic to see it is the distance score. Give it a descriptive name and keep the behaviour exactly the same.

At game end, `bonus` holds one amount, set to 2 in the branch just above. A second integer, `bonus2`, is set to ten times the absolute value of AbsoluteX plus the character's X. In Saison mode, FinishedGame receives their sum. In any other mode it receives `bonus2` alone. The comment already calls this the distance score, but the variable name doesn't say so. I'll rename it `distanceBonus`, matching the comment. This fits the other cleanups in the same sweep, such as mUp becoming mHighJumpBonus, ab/ac becoming named callbacks, and upCoolPower becoming power.

I'll keep the explicit sign branch as it is instead of swapping in Math.Abs, so this stays a pure rename. The rename touches the declaration, both assignments and both FinishedGame calls. It is local to the method, so nothing else refers to it. A test should confirm that the value passed to FinishedGame is unchanged in both modes. That includes the example in the comment, where AbsoluteX -500 and X 200 give 3000.